The DICOM module manager hands callbacks to Feature as named arguments called onSuccess, and this no longer lines up with the Feature constructor. The constructor's callback runs when the feature's coroutine finishes in the CoroutineInvoker sequence. The name onSuccess is easy to confuse with the onSuccess parameter that every IFeature's InitializeFeature and DestroyFeature take. The DICOM manager should build against the updated Feature API. The UpdateScale hookup after tool setup and the post-teardown step must still run at the same point in the sequence.

Right now DICOMModuleManager enlists two features with a named onSuccess callback. The first comes after DICOMToolsManager.InitializeFeature, where it replaces DICOMInfoHolder.UpdateScale with DICOMToolsManager.UpdateScale. The second comes after DICOMInfoHolder.DestroyFeature, where it branches on AppManager.Instance._IsVR. Feature's constructor now calls that callback parameter onFeatureComplete. Because both call sites use a named argument, they stop compiling once the rename lands. Nothing about when they fire should change.

I could drop the names and pass the lambdas positionally, as AppManager already does with FinishInitialization. I prefer to keep them named and just use onFeatureComplete. Both lambdas sit right next to an InitializeFeature or DestroyFeature call whose own signature has onComplete, onSuccess and onError. A bare lambda there makes it unclear whether it is the coroutine's callback or the Feature's. The named form keeps that clear, and the new name says what actually happens: the lambda runs when the enlisted coroutine is done, not when something succeeded.

While I'm in the file I'll drop the using for LanteMex.Utilities.WriteRead. It looks unused here, but I still need to confirm the file compiles without it. I should also grep for other named onSuccess uses on Feature construction across the project, because each one breaks the same way.

A test should pin down the ordering these callbacks depend on. The completion callback runs after its coroutine ends and before the next enlisted feature starts, for both frame-yielding and WaitForSeconds coroutines.